Books that Excel opens by itself at startup (for example from XLSTART, the alternate startup folder, or the XLSTART folder under Excel's install folder) should not count as books the learner has open. The host needs to tell these apart so it can handle them correctly.

Just above, the host decides whether Excel keeps books open and returns keepsBooks. I need a way to know which folders Excel loads books from on startup, so any book sitting in one of them can be ignored. I'll read them from the Application object: StartupPath, AltStartupPath, and Path joined with "XLSTART". Matching the running Excel's own answer is better than guessing fixed paths from the user profile, because the alternate startup folder can be set by the user.

Each property is read through dynamic COM, so any one read may throw or return an empty string. An unset AltStartupPath is the likely case. I wrap each read in its own try and skip empty results, so one failure does not lose the other folders. I trim trailing backslashes and compare with OrdinalIgnoreCase, because Workbook paths have no trailing slash and Windows paths ignore case. The caller that compares a book's Path against this set still needs a look. A test should check that a book in any of the three folders is left out, even with different letter case.